The main form's code carries a lot of dead weight. Its "Definizioni" region declares a long list of fields that nothing appears to use: counters, tab pages for the washing machines, password text boxes and check boxes, several timers, a background worker and a serial port. The file also imports Modbus namespaces it does not need, and neighbouring files have the same kind of leftover imports. This clutters the form, hides which controls actually exist, and produces compiler noise. The form should keep only the declarations and imports it really uses, and it must look and behave exactly as it does now.

In the "Definizioni" region of this partial Form1, every declaration looks like residue. There are public fields such as qtaErroriTimeout, Password_TP, Allarmi_TP, the Lavatrice1 to 4 Lavaggi and Pompe tab pages, the NomiProgrammi tab pages and the connessione_T and TCDummy_T timers. There are private ones too: obj, indiceLavatricePerStatisticheGlobali, numeroRiconnessioniAutomatiche, rientroDaTabLavatriceNonEsistente, the Statistiche tab control and its pages, backgroundWorker1, stampaStatistiche_T, serialPort1, RadioBluetooth_T, verificaPaginaCorrenteToolStripMenuItem and the two pairs of administrator password boxes and check boxes. The file also imports Modbus.IO and Modbus.Data, even though the only Modbus name it seems to use comes from the plain Modbus namespace.

My plan is to delete these fields and the two imports outright rather than hide them with warning suppressions. The point is a form whose declarations match the controls it really has. I am handling the other partial files the same way: the designer partial drops its unused Impostazioni_Lavatrice control fields, and stale usings go from a few more files (InTheHand.Windows.Forms, Modbus.Utility, Form_part, Ftp, AquaNetApi, FilesSynchronization, DataGeneralViewer). In one of those files the old General import becomes "using static LavanderiaPC.General", so members of that class are probably called without a prefix there. I still need to check that every call resolves the same way as before.

Removing declarations is only safe if nothing reads, assigns or wires them. Several of the fields are public, so another class could reach them through the form, and I have to search the whole solution, not just this file. The timers, the background worker and the serial port need the closest look. If any of them is created in InitializeComponent or anywhere else, or has Tick, DoWork or DataReceived handlers attached, deleting the field either breaks the build or quietly removes behaviour. Connection retries, statistics printing and Bluetooth polling must keep working through whatever fields actually drive them. Deleting the declarations leaves the region holding only blank lines, which compiles fine, but I may tidy it up.

For verification, the solution has to build cleanly. A missed reference to a removed field or namespace will show up as a compile error, not at runtime. After that, a manual run should pin down that the form is unchanged: the same tabs for each washing machine, the same settings grids and password screens, and connection, statistics and alarm handling working as before.